The design display component is hard to read and maintain. Nearly every use of the object's own game object or transform goes through redundant casts, null checks are wrapped in double casts, log calls cast their message to object, and locals have meaningless names like val, val2, num and component. The loading and bounds logic is hard to follow or review. I want this tidied into ordinary, readable Unity C# with descriptive names, with no change at all to runtime behaviour: loading, state changes, callbacks, bounds and auto-scale results must stay exactly the same.

The component currently reaches its own object through forms like ((Component)this).gameObject and ((Component)this).transform. It starts coroutines through ((MonoBehaviour)this).StartCoroutine. It compares Unity objects as (Object)(object)x == (Object)null and enables the flight script through ((Behaviour)component).enabled. None of these casts does anything, because the class is already a MonoBehaviour. They make the core of LoadDesign hard to read: the temporary reparenting, FillCanvas, the vertex-bounds loop and the auto-scale. The locals val, val2, val3, val4, num, num2, component and component2 give no hint of what they hold.

My plan is a mechanical cleanup with no behavioural change. I drop the casts so the code uses the inherited gameObject, transform, GetComponent and StartCoroutine members directly. I write null checks as plain x == null. That is the same comparison, because each variable's static type derives from UnityEngine.Object, so the overloaded equality (which treats destroyed objects as null) still applies. That matters for the rocket_flight lookup, the ShapeCanvas lookup, oldParent and the ViewShape check. Debug.Log* takes object already, so the message casts go. yield return new WaitForSeconds needs no cast either. I leave the explicit (Transform)null in SetParent as it is.

I rename the locals by what they hold. The flight component becomes rocketFlight, the loop child becomes child, and the child's object becomes childObject. The ViewShape becomes viewShape and the matrix becomes shapeToLocal. Each vertex is vertex and its transformed point is localVertex. The extents vector becomes size, the largest extent largestExtent, and the 1.5 constant targetSize. The childObject rename is more than cosmetic. The loop used to declare a local called gameObject, which hides the inherited property inside that block. Once the rest of the method uses the bare gameObject property, keeping a same-named local next to it invites confusion and possibly a compile error. Renaming removes the clash.

I could go further. The two branches on isImageMaker log the same error, and the targetSize-over-largestExtent expression is repeated three times in the scale vector. I am leaving both as they are. This pass is about readability without semantic risk, and I don't want to fold behavioural decisions into a rename. The comments already explain the 200-step timeout, the clean-local-space fill and the 1.2 z divisor, and they still read correctly with the new names.

The edge cases are the ones the casts might seem to guard. A destroyed rocket_flight or parent must still compare as null, which the Object operator keeps. The minSize/maxSize sentinel logic and the maxSize.x >= minSize.x guard stay the same, so an empty design still skips auto-scale. SetState and the loadCompleteCallback calls still pass the same game object. No other file should need changes, because nothing public is renamed. All renamed identifiers are locals.

Verification is mostly that the project compiles cleanly. Then a test should load a known design into a display with autoScale on, and check that the resulting localScale and the computed bounds match the values from before the cleanup. It should also check that a display on a rocket_flight object ends with that component enabled, and that the callback receives the display's own game object for both the Ready and Failed outcomes.